The tests for the main window are unreliable and leave gaps. The save test can pass on leftover backup files from an earlier run, and it does not put the shown device back the way it found it. The window-showing test depends on the auto-start path and then closes the window, which affects later tests. The start-and-exit test asks the form to close before its startup windows, such as device selection, have finished. Switching between list and layout views and passing power events to device scripts have no tests at all.

The save test builds a temporary script for a fake device with PID 999 and UID 7, makes it the shown device, calls SaveToolStripMenuItem_Click, and then checks that the script file, a "_backup" copy next to it and a copy under FormMain.PATH_BACKUP all exist. Nothing deletes those files first. A backup left by an earlier run would satisfy the existence checks even if the save stopped writing backups. Afterwards the test sets actDevPID and actDevUID to -1 and leaves actDevID at the -1 it assigned. It does not restore the values it found, so every later test on the same form inherits that state.

I will delete the script, its backup and the PATH_BACKUP copy before the save, so each existence check proves that this save wrote the file. I will also read the three actDev fields on entry and put all three back afterwards, rather than guessing what "nothing shown" means. The two existence checks can become one assertion, because both files now have to come from this run.

The test called SecondStartShowsTheWindowOpaque goes through AutoStartGUI, checks Visible, Opacity and GUIDisplay, and then closes the window with CloseToolStripMenuItem_Click. Driving the whole auto-start path to check opacity is indirect, and closing the form reaches beyond what the test is about. What matters is that showing the window makes it visible and fully opaque. I will call FormUnhide directly, check Visible and Opacity == 1, and hide the window again only if it was hidden when the test began. That leaves the form as it was found.

Two behaviours have no test. The first is the View menu. Clicking listToolStripMenuItem should select tabPageListView in tabControlViews, tick the list item and untick the layout item. Clicking layoutToolStripMenuItem should tick the layout item. The test ends on the layout click so the form is probably left in its usual view. The second is power events. When PowerModeChanged fires, each device's ScriptInterface should probably receive SysPowerChange with the power mode as a byte. I will add a small IScript implementation that records that byte, lets ScriptUnload return true, and leaves every other member empty. I will register it on a throwaway device with PID 998, raise Resume, remove the device, and assert that the recorded byte equals Resume. The test calls the handler with a null sender, so the handler must not depend on the sender.

The start-and-exit test creates the form on an STA thread, takes its Handle, and immediately queues FormMain_FormClosing with BeginInvoke. That close can arrive while the form is still running its own startup windows, such as device selection, so exit and startup overlap. I will replace the BeginInvoke with a System.Windows.Forms.Timer set to a 2000 ms interval. On its first tick it stops itself and calls FormMain_FormClosing. Because the timer lives on the UI thread, the close still runs there. A fixed delay is a judgement call, and a startup that takes longer would still overlap. Waiting on a specific signal would need support from FormMain, so for now the interval is the practical choice.

Elsewhere, redo now works only on a RichTextBox, and a plain text box no longer treats redo as a second undo. None of the tests here cover that yet; a redo test probably belongs with the other edit-menu tests.